The quest fields `text1` and `text2` have opaque names. They hold the message shown when a quest starts and the one shown when it ends. The names should say which is which, so the loader, the translation overlay, the quest display and the tests all read clearly.

In `QuestInfo`, the two strings are read one after the other from the scenario stream. `text1` is the quest's opening message and `text2` is its closing one. `CheckQuests` sets `show_quest` on the move to phase 2 if `text1` is non-empty, and on the move to phase 3 if `text2` is non-empty. The display code picks `text2` when the phase is 3 and `text1` otherwise. The translation overlay already calls the source fields `text` and `end_text`, and then writes into `text1`/`text2`. Nothing in the names ties them to start or end, so every reader has to work it out again.

I'm renaming the fields to `start_text` and `end_text` rather than adding a comment. The meaning then travels with every use. The binary read order stays the same, so scenario files load as before. I'll update every reference: the loader, `CheckQuests`, the quest form text, the translation overlay, and the test assertions. The project still needs a search for any other users. The existing quest test should still pin the start and end messages shown around phase 3.